In step templates, the "run on OS" attribute does not handle exclusions properly. A value made only of exclusions, such as "-7601", should mean "every OS except Windows 7". Today it filters the step out everywhere. An exclusion also takes effect whenever its OS name is a known key, whether or not this machine runs that OS.

Exclusions should be checked against the OS of the current machine. A list made only of exclusions should keep the step on every OS it does not name. This lets template authors skip one OS without having to list all the others.

In the step-filtering loop, `isOsMatched` starts as false. For each token with a leading "-", the code checks whether the rest of the token is a key in `osList`, which is built from `Os.DicOS.Keys`. If it is not a key, the token is skipped. If it is a key, the code sets the result to not matched. That check answers "is this a valid OS name", not "is this the OS we are running on". So "-7601" clears the match on every machine. Because nothing ever sets the result to true in an exclusion-only list, such a list can never keep a step.

I need the key for this machine. `CommonHelper.GetCurrentOSVersion()` returns an `OSVERSION` enum, but the tokens are `DicOS` keys like "7601", "2012R2" or "10". I will write a small private mapping from the enum to those keys. It returns null when no key fits, so an unknown OS matches no exclusion. Windows Server 2025 comes back as `WINDOWS_SERVER_2022`, so I will tell the two apart by build number: 26100 or higher means "2025". I still need to confirm that a build-number helper exists on `CommonHelper`, and that every key I return really appears in `DicOS`.

For the starting value, I will set `isOsMatched` to true only when every token starts with "-". This needs `System.Linq` for `All`, so I should check the usings. Mixed lists still start at false, so they behave as before: any positive tokens must match. An exclusion that hits the current OS still clears the match and ends the scan, unless an earlier token already matched and broke out, as the comment says. I am not changing how tokens are split. There is no trimming, so " -7601" would not be treated as an exclusion. An empty token also makes the list count as not all-exclusions.

Tests should cover these cases. "-7601" drops the step on Windows 7 and keeps it on Windows 10. "-2025" drops it only on build 26100 or later of Server 2022/2025. An exclusion-only list keeps the step on an unmapped OS. A mixed list like "10,-7601" keeps the step only on Windows 10. The inline comment example also needs to be rewritten to describe the new behaviour.